When RecordManager shows a staff record, the passport expiry, join date and ID-card expiry pickers sometimes display the wrong date, or fail outright, depending on the machine's regional settings. The stored DateTime is correct, but what the pickers show is not reliable across cultures. Opening a record, whether by navigating or by entering an ID-card or passport number in Home, should show exactly the dates held in the database on any locale. Staff expiry tracking depends on these dates being right.

Today the record-loading code casts each date column (items 12, 13 and 16) to DateTime, then assigns it to the picker's Text property. Text takes a string, so VB converts the DateTime to a string in the current culture, and the DateTimePicker then parses that string back. The comment above the passport line already points at this. The round trip fails in a few ways: some cultures produce a format the picker misreads, day and month can swap, and the time part or a non-Gregorian calendar can get in the way. The picker's CustomFormat of "dd/MMM/yyyy" only controls display. It has no bearing on how Text is parsed.

The fix is to assign the DateTime straight to Value on all three pickers, so no string is involved. I could instead format the date with an invariant culture before setting Text, but that keeps a needless parse and still depends on how the picker reads the string. Value is the typed property made for this job. The IsDBNull branches stay the same: a null still blanks the display with a CustomFormat of " ". One edge case is a date outside the picker's MinDate/MaxDate, which would throw on Value. Stored expiry dates are probably well within range, so I'll leave that alone. Other places that set Text on these pickers may deserve a look later.

A test should seed staff rows, open RecordManager through Home's ID-card and passport boxes, and assert that dtpIdExpiryDate.Value.Date and dtpPassportExpiry.Value.Date match the seeded dates exactly. Another test should save, edit and reload a record and check that its dates come back unchanged.